The registry-dependent tests (the backup click test and the installed-version test) write their fake Alritec keys to the plain 32-bit path and force Parmert.GetRegHKEY to match. That hides how the app really picks its registry root on 64-bit machines. The tests should instead seed keys where Windows of this machine's width keeps them, and let the app choose the root itself.

Today these tests create their keys under SOFTWARE\Alritec and then overwrite Parmert.GetRegHKEY with that same root. The comment says this is because WMI, which names the system type, is missing under Mono. So the tests never check how the app finds its root. They pass only because the override matches the hard-coded path. Other files in this change probably make the app stop depending on WMI for this, so the override can go. What still needs a look is how the app now chooses between the native and the WOW6432Node path.

I'll add one shared value to the test helper, App.Alritec. It picks SOFTWARE\WOW6432Node\Alritec when Environment.Is64BitOperatingSystem is true, and SOFTWARE\Alritec otherwise. Each test builds its A3 or A6 subkey from it and deletes the tree through it. That keeps creation and cleanup on the same root. The blank-override line in the missing-config test goes too. The tests should show that the version label and the backup flow read keys from the root the app itself derives.